The export feature misbehaves in several small ways. Receipt image names built from merchant names run words together ("Kedai Maju" becomes "KedaiMaju…") instead of separating them with hyphens. When an export fails partway, its output files stay open, so a retry fails even once the cause is gone. The "entries (csv) & receipts (pdf)" share checks for the wrong file and can silently do nothing. The share chooser loses one of its launch flags, and the fallback MIME type is misspelled. Exports should name files readably, recover cleanly after failure, and share reliably.

Right now the export routine opens three outputs inside the try block: the PDF through File.Open, the zip through File.Open wrapped in a ZipOutputStream, and the CSV through a StreamWriter. All three are locals of the try, so the catch cannot reach them. If anything throws partway, such as the zip path being occupied, the catch only records the message and clears successful. Any file that was already open stays open until the finalizer runs, and the next attempt at the same path can fail. I'll declare the two FileStreams and the StreamWriter before the try, initialised to null, then assign them inside it. In the catch I'll close each one with the null-conditional, because the failure can happen before some of them exist. Wrapping everything in using blocks would be tidier. But the success path probably closes these streams further down in its own order, with the zip and PDF writers on top, so I'd rather not rework that. Closing in the catch covers the failure case without touching the working path.

The merchant-name cleanup runs Regex.Replace with \W and then replaces \s with "-". Since \W already strips spaces, the second step never matches anything, and names come out squashed. Switching the first pattern to [^\w\s] keeps whitespace, so the hyphen step finally does its job. Apostrophes and other punctuation still vanish, so "Ali's Cafe Ltd" gives "Alis-Cafe-Ltd". Underscores count as \w and survive.

In the share method, the CSVPDF branch guards on exportZipFilePath even though it attaches the PDF and the text file. A stale or missing zip then decides whether the share happens, so the guard should test exportPDFFilePath. Further down, the chooser gets SetFlags(ClearTop) followed by SetFlags(NewTask), and the second call replaces the first. Using AddFlags for NewTask keeps both. The default MIME string "application/octetstream" should read "application/octet-stream". The ad renderers, which other work touches, are to return early when CreateView() yields null. That is separate from this change.

The tests expecting image names like "KedaiMaju12-03-2024_0.png" need updating to the hyphenated forms. That applies to the CSV column, the zip entry names and the HYPERLINK cells. For recovery, a test should first block the zip path with a directory so the CSV-and-PDF export fails and shows an alert. It should then delete that directory and run the export again, expecting it to share the PDF and the CSV. That proves nothing from the failed run is still holding the files open.